The taring sensor abstraction in the auto/manual taring screen uses generic, misleading member names. A "min value" actually holds the liquid level, a "max value" the frequency, a "scale" the voltage, "calibrated" really means the reading is stable, and "locked" is really an enabled state. Code reading these is hard to follow and easy to get wrong. The members should be named for what they actually represent, with unchanged behaviour.

In this control, new entries set `TaringInfo.IsLocked` from `ParentVisible`, and updates set it from `Settings.AutoStep || ParentVisible`. `AllControlsReady` checks that every entry's `IsCalibrated` is true, and the taring item's `AdcFreq` is keyed by `SensorName`. These names come from `ITklsTaringSensor` and `IPasswordProtectedTkls`, and they do not match what the data means. The display code already treats the "calibrated" flag as the stable/unstable icon and the "taring active" flag as voltage-vs-frequency formatting. I rename at the interface level, so every consumer is forced through the compiler: `DeviceName`, `LevelValue`, `FrequencyValue`, `Voltage`, `IsStable`, `IsAnalog`, `Filter`, `TaringParameter`, and `Enabled` on the password-protected interface.

The alternative is a translating layer that maps the old names onto the new ones, but that keeps the confusion alive. In this file the work is purely mechanical. The values assigned to `Enabled` stay exactly the expressions used today. The nearby comment still talks about sensors staying "locked", so its wording against the new name probably needs a look. `TaringInfoWrapper`, the level-info control, the stability-filter setup and any implementers elsewhere have to follow. The wrapper's `Level` selection also compares against `LiquidLevel` rather than `Weight`, and that deserves its own check. Tests should pin two things. `AllControlsReady` should be true only when every entry reports stable. `AdcFreq` should be keyed by the device name for each entry.